Each upload account forgets the settings used for its last upload, so users have to pick the same options again every time. Each account should keep the settings from its last upload and have them persisted with the rest of the upload account data.

Each upload account is stored as a SnsAlbumData entry inside SnsAlbumPageDlg in the global data. It holds the ID, the plug-in Name, the DisplayName, the encrypted Token, the plug-in's Context and the bComment flag, and nothing about how the last upload was configured. Those choices live only for the duration of the upload and are lost afterwards. I'll add a string DataMember, UploadContext, that holds the last upload's settings as JSON. That fits how Context already works, and it keeps the data contract unaware of each plug-in's format. It also goes on SnsAlbumData rather than in a separate section, because the settings belong to one account, and removing the account then removes them too.

Saved data from before this change has no UploadContext member, so it probably deserializes as null. Readers must treat null or empty as "no previous settings". The section key is now referred to as LrdGlobalConst.SnsAlbumPage instead of GD_SECTTION_UPLOAD_SETTING or LCID_PREF_SNSALBUM. The callers in the client application switch to that name, and the summary comment should name it too. Tests should check that UploadContext survives a save and reload, and that data saved without it still loads with the field null.